The checked update of the ArungroC composite reports the wrong things. Its postcondition check on ThermalTimeFromPlantingOrRatooning tests the value from the start of the step instead of the total that Estimate has just written. A bad result from the current step therefore goes unreported. Also, the messages from the eight sub-models carry only "ArungroC->" and drop the caller's call ID, so a violation cannot be traced to the step or day that caused it. Postconditions should check the updated value, and every sub-model message should start with the caller's call ID.

Right now TestPostConditions in the composite copies states.ThermalTimeFromPlantingOrRatooning into the static StatesVarInfo.ThermalTimeFromPlantingOrRatooning.CurrentValue and then builds the range condition on that VarInfo. The comment there even says the total Estimate wrote on this step lives in states1. So the postcondition checks the start-of-step value, which the precondition side has already covered. An out-of-range total produced by this step only shows up one step later, if at all.

The fix for that is to copy states1.ThermalTimeFromPlantingOrRatooning instead. I'll also update the comment so it says the value copied is the one in states1. The RangeBasedCondition reads from the shared static VarInfo, so the copy must still happen before the condition is built. I'm keeping that order as it is. The VarInfo is static, so the copied value is visible to every instance. That doesn't change: I'm only changing which value goes in, not where it is stored.

The second problem is how the call ID is passed down. In both TestPreConditions and TestPostConditions, each sub-model gets the literal "ArungroC->" as its call ID. The callID this method received is thrown away for everything below it. The caller passes something like a day label precisely so messages can be tied to a step. The composite's own checks probably keep it, but the sub-model lines lose it. The fix is to pass callID + "ArungroC->" to all eight sub-models, in the same field order, in both methods.

I considered an alternative: keep the literal and prepend callID once to the combined condString before the composite reports it. I'm not doing that. condString joins several sub-model messages, so one prefix would only land on the first of them. Passing the prefix down also means a deeper sub-model that builds its own chain gets the full path without extra work. If callID is empty, the result is just "ArungroC->", the same as today. If it is null, C# string concatenation treats it as empty, so nothing breaks. The combined sub-model messages are still reported once through preconditions.TestsOut and still stay out of the string the method returns. I'm not changing that.

Other strategies may have the same kind of slip. Probably they copy the wrong variable into a VarInfo before building the condition, or pass a fixed call ID to their own sub-models. Those still need a look, separately from this file. The Canegro composite probably passes call IDs down in a similar way. It is worth checking that both composites now produce messages of the same shape.

A test should run one checked Arungro step with a call ID such as "day 1". The start value should be inside the ThermalTimeFromPlantingOrRatooning range while the updated total falls outside it. The test should then assert that a violation about the updated value is reported. A second case should push one sub-model parameter out of range. It should assert that the reported message contains the caller's call ID as well as "ArungroC->". A step with every value valid should still write nothing to standard error and create no log file.